The PgSqlConnection code is cluttered with explicit casts that do nothing: on arguments passed to base constructors, on ClearPool, and on an IDisposable call for a command. They make the code harder to read and maintain. The casts should go, with behaviour left the same.

Several spots in PgSqlConnection cast a value to a type it already converts to implicitly. The default constructor passes PgSqlConnectionFactory.Instance through a (DbConnectionFactory) cast. The copy constructor casts the connection to DbConnectionBase. ClearPool does the same cast before calling the factory. The finally block casts cmd to IDisposable before calling Dispose. Each cast only widens to a base type or interface, so the compiler will pick the same overload or base constructor without it, provided no other overload fits the more specific type. I still need to check the overloads of ClearPool and of the base constructors. If cmd implemented Dispose explicitly, the interface cast would matter, but its type probably exposes a public Dispose, and I need to confirm that too.

The same cleanup goes through sibling files that have similar noise: a (object) cast on an argument to ErrorMessages.GetString, a double cast through object in the schema code, and (object) casts before Add and Equals. The Equals case in OidTypeMapper needs care. Dropping the (object) on an int could bind to a different Equals overload if one exists, so I need to check what Equals(right) resolves to. A build with no new warnings, plus the existing connection, pool-clearing and disposal tests passing, should show that behaviour has not changed.